When a slice line is flipped, deleted (suppressed), or has its point moved, the cuts already placed in the layout's steps do not follow. The steps keep the old cuts with the old direction, and a suppressed line's cuts stay in the sequence. The steps should always reflect the line's current state, in the same position as before.

Right now, setting Pt only nulls out mCuts, and FlipDirection only toggles Reversed and nulls out mCuts. Supressed is a plain auto-property that does nothing. The line's SegmentTooling gets rebuilt lazily on its next use, but the SliceCut objects already in Layout.Steps are stale. A flip leaves the same cuts in the same direction. Suppressing leaves them in place. I want one spot that every mutation goes through. So I'll give Supressed a backing field, and have Pt, Supressed and FlipDirection all call a private Remake().

Remake keeps the old mCuts and clears it. It finds the index of the first step belonging to the old set, removes every step in that set, and inserts the fresh SegmentTooling at that index, or nothing while the line is suppressed. Then it calls Layout.SequenceDirty.

Inserting at the old index keeps whatever order the user arranged, instead of appending the new cuts at the end. If the old cuts were never built, or never placed in the steps, the index is -1 and I leave the steps alone. That way a line that isn't sequenced yet doesn't get pushed into them.

Un-suppressing probably finds no old cuts in the steps, so they won't come back on their own. That path still needs a look.

The test should flip the line and check that the first SliceCut now starts at the far end and that every cut is Reversed. Then it should call Supress and check that no SliceCut is left in lay.Steps.